In the cloud-enable flow, the local variable holding the cloud enable request is just called `enable`. That reads like a verb or a flag rather than the request being built and posted. Rename it so readers can tell at a glance what is sent to the cloud. Behaviour must not change. This is part of a broader naming cleanup.

When the sync response returns non-null data, the code builds an RPCCloudEnableRequest in a variable named `enable`. It fills in Device, Session, UserId and NewSubscriptions from the local subscriptions, merges the cloud's tickers in locally, and then posts the request through App.Instance.Post<RPCBoolResponse>. EnableCloud(data.LatestSyncId) runs only when that post reports Success. Right next to a method called EnableCloud, the name `enable` is ambiguous. I am renaming it to `enableRequest`, which says what the object is. The same kind of cleanup is happening elsewhere, for example `depth` becoming `maxCount` in ErrorMessage and `last` becoming `newest`.

This is purely a rename within one method, so every use has to change together: the declaration, the three property assignments, the NewSubscriptions line, and the Post call. The variable is local, so no other code depends on its name. Nothing about ordering, the merge, or the Success check changes. There is no new behaviour for a test to capture. Existing tests of the enable flow should pass unchanged, and the build succeeding confirms no reference was missed.